When a weapon is picked up, " lvl " plus its rank is added to its name. Nothing takes it off when the weapon is unequipped. So a weapon dropped and picked up again shows the suffix twice, and again on each later pickup. A re-picked weapon should show its level exactly once.

Right now PickUpWeapon appends " lvl " + rank to weaponName, and the comment there admits that a second pickup appends it again. UnEquipWeapon already puts damage, coolDown and weaponSpeed back to their initial values, but it never touches weaponName. That leftover suffix is the cause. The fix belongs in UnEquipWeapon, next to the other resets: cut weaponName back at the last occurrence of " lvl ". The other option would be to store an initial name the way the other stats are stored. I prefer trimming because it needs no new field and puts the undo right beside the other resets. I'll also rewrite the comment in PickUpWeapon to say where the suffix is removed.

There is one edge case. If UnEquipWeapon can run on a weapon that was never picked up, LastIndexOf returns -1 and Remove will throw. I still need to check that every unequip path comes after a pickup. Subclasses that override UnEquipWeapon, such as ReloadingGun, call the base method, so they should get the trim automatically. A test should pick up, unequip and pick up again, then assert the name carries the rank suffix exactly once.